Opening the seven-goal/black shop panel several times leaks NPC actor models: each time, a new pet actor is created, but only the last one is ever released when the panel is destroyed. Also, when switching days, the last reused row in the grid is not reset or hidden, so stale content from the previous day can stay visible. Both should be fixed.

The method that builds the NPC model reads the MiscCfg entry for SevenGoalSpeConfigId and its AnimationCfg. It then assigns a new QActorManager.Instance.CreatePet result to actorModel every time it runs. DoDestroy only releases whatever actorModel holds at that point, so every earlier actor is orphaned. The fix I'd choose is to release the existing actorModel before creating a new one, guarded by a null check for the first call. The alternative is to reuse the existing actor. That is less clean, because the anchor is re-parented and set up on each call. Releasing keeps DoDestroy's single release correct.

In the day-switch path, the loop resets child names to (i * -1) and hides rows, but it stops at childCount - 1. That skips the final child on the assumption that it is an extra, non-row object. If every child is a reused row, that last row keeps its old name and state. I'd iterate over all children, though the grid prefab probably still needs a check that it has no non-row child. A test should switch days repeatedly and check that no row stays visible from a prior day, and that the live actor count stays at one.